Registration counting for linked documents is unreliable. A linked document group with no template (Shablon) throws a null reference while the link is being matched. The recomputed registration count is also saved against the wrong document. Counting should skip empty templates and update the source document's count.

While searching for a matching linked document, the code calls linkedDG.DocgroupCl.Shablon.Contains on each element until one matches. A document group without a template has a null Shablon, so this throws instead of simply not matching. I'll make the check null-tolerant with a null-conditional call compared against true, so a missing template counts as "no match" and the loop goes on. At the end of the count calculation, UpdateRegCountAsync receives linkDoc, but the count belongs to docRc. That points the update at the wrong record, so I'll pass docRc.

In the reset block, EnsureTracked(refLink) runs once per link inside the foreach. That is redundant, and if refLinks is empty it never runs at all. I'll move it above the loop so refLink is tracked exactly once either way. Tests should cover a group with a null Shablon not throwing, and the count being written for docRc rather than linkDoc.